The rewards a level pays out come from a fixed per-level list in LevelRewards ("field items"). What the player actually collects on the field plays no part. When a level is won by playing, the win popup and the payout should show the resources the trailers really carried to the task panel. Winning the current level on the path should also move the map on to the next level: the camera goes there, the button unlocks and the avatar moves. Today the player gets a canned reward and the map does not move forward visibly.

Right now AddWinAwards reads `fieldItems` from Resources/LevelRewards and copies each level's dictionary into `session.FieldItems`. YouWinHack then adds the current level's entry to `buildingInventory` before it finishes the level. So the reward is a table lookup, and a level won normally on the field gets whatever that table says. The task panel's MaterialTargetItem_ entries that the flyers go to carry a TrailerResourceMask naming the resource, but a landing adds nothing to the session. I want the flyer's arrival to be the thing that collects.

In this file, `fieldItems` comes out of LevelRewardsData, the loop that fills `session.FieldItems` goes, and the doc comments are updated to match. For each task-panel item I also set `flyer.ChangeValue = 1` when creating its FieldObjectUIFlyer. The landing handler adds ChangeValue to `buildingInventory` for the target's ResourceName, so without this every landing would probably add nothing. Other files change too: FieldObjectUIFlyer gains the branch that increments `buildingInventory` on a TrailerResourceMask target. SessionAssistant drops FieldItems and resets `buildingInventory` when a level starts, so a previous level's haul does not leak in. YouWinHack stops reading a table, and tests set the inventory directly before the cheat win. Win also queues a ShowCurrentLevel map event when path 0 advances and the next button exists. I'd rather do this than keep the table as a fallback, because two sources of truth would double-pay.

Tests should pin down several things. Winning level 2 by a real drag yields seed and wood counts, at least six between them. Those counts appear in the WinAward popup and are paid into the profile on OK. Level 3 becomes unlocked with the avatar on it and no map event left pending. Winning the same level again queues no ShowCurrentLevel event.